The premium-calculations service project does not compile. A number of its methods rely on a shared `AdditionalFunction` helper field and on namespaces and types that this codebase does not provide. This blocks building everything else, including the collar pricers, the strike back-solve and the multi-asset spot/rate entry point.

The project needs to build again, with the methods that do work unchanged in behaviour. The methods that cannot be satisfied should be set aside without being lost, so they can be brought back once their dependencies exist. The service contract should match what the implementation actually offers.

Right now the class uses a private `AF` field of type `AdditionalFunction`. Most of its lookup and back-solve methods set that field and then null it in a `finally` block. That covers the raw vol lookup for an expiry equal to the forward days, the interest-rate variant of it, and the differential-evolution Heston calibration. It also covers the two methods that parse the ConnectionTest flag, the barrier/strike back-solve that returns "value;delta;vega", the digital back-solve, and the accumulator pricer that uses a 360-day year. The two collar methods never assign `AF`, yet their `finally` blocks still clear it. Because the helper type and several referenced namespaces cannot be resolved, the whole file fails to compile, and with it the methods that have nothing to do with `AF`.

I want to set the unresolvable code aside without deleting it. I'll wrap each affected method in a conditional block keyed on a symbol the build does not define, `MISSING_IN_CODE`. This keeps the bodies and their doc comments intact for later, and restoring them is only a matter of removing the guards. I could instead stub out an `AdditionalFunction` class so the calls compile. That would mean making up behaviour for vol and rate lookups and shipping pricers that return numbers nobody can trust, so I'd rather those operations not exist at all. Deleting the methods outright would throw away working logic that only lacks its dependencies.

Some points need care. The `#region`/`#endregion` pair around the interface implementation must stay balanced, so the conditional block has to close before `#endregion`, not straddle it. In the collar methods I can't exclude the whole method, because those pricers still work. Only the `AF = null` line in each `finally` block gets guarded, and `objFXCollarRequest = null` stays. The method that takes comma-separated asset, spot, domestic and foreign rate lists stays compiled, and so does the strike back-solve through `Backsolve_Strike_Using_Iterations`.

The same treatment has to reach the other partial pieces. The `AF` field declaration gets guarded as well; if it stayed active, the `AdditionalFunction` type it names still wouldn't resolve. The using directives for namespaces that don't resolve come out. The other partial files get the same guards on their vol, strike-vol and concentration what-if methods. `PremiumCalculationsMonteCarlo` and its SLV entry points need looking at too, since they face the same problem. The service interface must have the matching operations guarded. Otherwise the class would fail to implement its contract, or clients would see operations with no implementation behind them. I should check every interface member I exclude against the class members I exclude, in both directions.

As a test, the project should build cleanly with the symbol undefined. The collar, strike back-solve and multi-asset methods should return the same results as before for the same inputs. The generated service contract should list only operations that have implementations. A quick search for remaining references to `AF` or `AdditionalFunction` outside guarded blocks should come up empty.